The serializers disagree about which currency the wire values 1 to 5 mean. This one reads them as Gold, Gems, Reputation, CopperCoin and SilverCoin. Others use sets such as Gold/Gems/RedGems/PvpTeam/PvpSolo, Free/Gold/Blue/Red/Yellow, or ArenaTokens and EliteTokens.

As a result, a purchase currency written by one path can be read back as a different currency by another. Client and server can then disagree about what a player paid with.

Every serializer should use the same currency set, matching the current CurrencyTypes model: 1 is Orbs, 2 is Gold, 3 is Gems, 4 is Dust and 5 is Tokens.

In this serializer, field 6 carries the purchase currency. On write, `obj.PurchaseCurrencyTypeID` is switched over the members Gold, Gems, Reputation, CopperCoin and SilverCoin. Each matching member is written as its own `(int)` cast, and anything else goes to `ProtoWriter.ThrowEnumException`. On read, the literal integers 1 to 5 map to those same five members in that order, and any other value goes to `reader.ThrowEnumException`.

Other generated serializers map the same integers to quite different member sets. One uses RedGems, PvpTeam and PvpSolo. Another uses Free, Blue, Red and Yellow. A third uses ArenaTokens, GloryCrates and EliteTokens. They cannot all be naming one current `CurrencyTypes` enum. Most of them probably refer to members that no longer exist, and at best they decode each other's bytes to the wrong currency. The model the client now works with is Orbs, Gold, Gems, Dust and Tokens, so every serializer should agree on that.

I will keep the shape of each method and only change the members it names. In the writer, the five cases become Orbs, Gold, Gems, Dust and Tokens, each still writing its own `(int)` cast. In the reader, 1 to 5 map to those members in that order. The `default` branches keep throwing exactly as they do now, so an unknown value still fails loudly instead of becoming some fallback currency. I am not adding a sixth case or any tolerance for old member names. Mixing the old and new sets would bring back the ambiguity I am trying to remove.

There is one subtlety in this file. The writer writes `(int)` of the enum, while the reader decodes fixed literals. The other serializers write the literals 1 to 5 explicitly. A round trip here only works if the enum's underlying values really are Orbs = 1 through Tokens = 5. I still need to check the `CurrencyTypes` declaration to confirm that. If the numbers differ, this file would write values the other serializers decode as a different currency.

The other places to update are the serializers that change alongside this one. Each has a reader and a writer switch, and some files hold more than one such pair further down. All of them need the same five-member mapping. The other files also skip writing when the value equals `default(CurrencyTypes)`/zero. Whether this method does the same for field 6 needs a look, but I am not changing that behaviour here. I should also search the project for any leftover uses of Reputation, CopperCoin, SilverCoin and the other retired names, since those would now fail to compile.

Tests should cover three things. First, each of the five members round-trips through this serializer unchanged. Second, raw field-6 values 1 to 5 decode to Orbs, Gold, Gems, Dust and Tokens respectively, which pins the wire contract independently of the enum's numeric values. Third, an out-of-range value goes through `ThrowEnumException` rather than producing a currency. A cross-check is also worth having: bytes written by this serializer should decode to the same currency in the other serializers, so they cannot drift apart again.